When the app is not running in English, the PDF export of the construction plan/report shows Chinese text. This covers the save dialog title, filter and default file name, the print document name, the error boxes, and the page header and footer. The footer labels contractor and investor in Chinese, and the export date uses a Chinese date pattern. Other export screens are moving to Vietnamese, so this output mixes languages and Vietnamese users can't read their own deliverables. The non-English texts on this export path should be Vietnamese, and dates should be in a familiar day/month/year form.

The export service only branches on LocalizationService.IsEnglish, and the non-English branch is hard-coded Chinese. In the save dialog the title is a ternary, but the filter ("PDF 文档") and the default file name (project.Name plus a Chinese suffix) have no English variant at all. So even English users get a Chinese file name. The "错误" caption on both MessageBox calls, the overwrite-failure one and the generic "Failed to generate PDF" one, is likewise unconditional. The PrintDocument.DocumentName probably shows up in the print spooler, and it also appends Chinese text. The page header draws a Chinese title next to "Zalroren Standard Delivery", then "工程名称"/"工程项目" labels for Name and Category, and a Chinese subtitle under "PROPLANX". The footer uses Chinese labels for Contractor and Investor, a Chinese fallback copyright line, a Chinese pin-count label in the centre string, and a date formatted "yyyy年MM月dd日 HH:mm" with "页码" for the page number.

The cause is simple: the non-English strings were written in one language while the companion services went other ways. The schedule page drawer has Russian, the progress form Persian, and the meeting header Serbo-Croatian. Those are being switched to Vietnamese too, so the product's second language becomes Vietnamese across all export output. I keep the change to string literals and leave layout, fonts and branching untouched.

I could move these strings into a resource table behind LocalizationService. That is the cleaner long-term direction. But the surrounding code already uses inline IsEnglish ternaries and literal strings in drawing code, and the sibling files follow that pattern as well. A resource migration would sprawl well beyond this fix. So I translate in place and keep things consistent with those files. Where the code had no English branch (filter, file name, captions, drawn header/footer text), I just put Vietnamese in. Adding English branches there would be a separate behaviour change.

For the file name I choose an ASCII form without diacritics, "_BaoCaoMatBang.pdf". That avoids trouble with paths and tools that mishandle Unicode, while UI strings keep full diacritics. The date becomes "dd/MM/yyyy HH:mm", which matches the "dd/MM/yyyy" now used in the schedule subtitle. The centre footer becomes "Số vị trí: {pinC}" to describe the pin count plainly. The title keeps the "Zalroren Standard Delivery" English tail and the "PROPLANX" brand as they were.

Rendering is one edge case. Vietnamese combining marks need a font with those glyphs. The fonts here (fontTitle, fontFooter, etc.) are defined outside the hunks, so I should check they cover Vietnamese. Longer Vietnamese strings such as "Hệ thống bản vẽ mặt bằng thi công" are right-aligned with StringFormat Far against logoX - 6. They might collide with the title on narrow pages, which is worth a visual check. The "Lỗi" caption is shown even in English mode, just as "错误" was.

A test should export a sample project with Name, Category, Contractor and Investor filled, and one with them empty. It should confirm the header parts join with "  |  ", the fallback company line appears when both are empty, and the centre text uses customCenterText when one is given. Pinning DateTime or checking the footer pattern would confirm day/month/year output. The default dialog file name should end in "_BaoCaoMatBang.pdf".